Dropping an item onto the formula editor does not put the caret where the mouse is, so the dropped text lands at the old caret position. Also, after the unit selection changes, the OK button can stay enabled or disabled incorrectly. Both should reflect the current state.

SetCaretToMousePointer converts the drag screen coordinates with edtformula.PointToClient but throws the result away, so it has no effect at all. The caret never moves, and whatever gets inserted afterwards goes wherever the selection already was. The fix is to keep the client point, map it to a character index with GetCharIndexFromPosition, set SelectionStart to that index, and zero SelectionLength so an existing selection is not overwritten. If the drop point lies past the end of the text, GetCharIndexFromPosition probably returns the last character index rather than the end, which is worth checking.

In the unit handler, the code sets cobUnit.Tag to null, and the comment says this makes CheckIfAllNecessaryFieldsFilled fail for formula points. btnOK is never re-evaluated there, though. I'll recompute btnOK.Enabled from CheckFormula() and CheckIfAllNecessaryFieldsFilled() at the end of the handler. Tests should confirm that a drop inserts at the pointer position and that OK becomes disabled after clearing the unit Tag.